When the Power Wizard builds a result display layout, it should open on its first page. On every page, the first pane and its first trace should be active, because that trace is the signal the page's cycles are read from. Today the layout's existing call for this has nothing behind it, so the layout opens without the cycle source selected.

The method just above already ends by calling SetDisplayCycleSource with the layout and a view. Nothing in this class takes that pair yet, so I need to supply it. The collections here count from 1: DPages, DPanes and DTraces are indexed with 1 for the first item. For each page, I activate the page first and then set ActivePaneIndex and ActiveTraceIndex, which probably makes the selection apply to that page. I walk the pages from the last one down to the first, so the last page activated is the first one. I still set ActivePageIndex to 1 explicitly at the end, so the result does not depend on activation order.

Several cases must be handled: a null layout or null Pages, zero pages, a page with no panes, and a first pane with no traces. Each of these is skipped rather than allowed to throw. A test should build a layout with several pages and check that page 1 ends active, with pane 1 and trace 1 active on each page. It should also check that empty pages and empty panes pass through without error.